Pins on the second enemy and the saw on the third should move by themselves as soon as they appear. They should not sit still until the harder motion begins past a thousand points. Early play should feel alive, and the world test should prove it.

The world test today gathers changed paths over the first half of all recorded shows. It then only asks that "Enemy2Holder/Pin1" and "Enemy3Holder/Saw" appear somewhere in that set. That passes even if pins and saws stay still until the score passes a thousand and the hard motion takes over. So it cannot catch the gap I care about. The likely cause is that their basic movement hangs off the hard-motion path rather than running from the start. That still needs a look in the enemy code.

I want the test to pin the early window on its own. I'll collect Changed over show indices 0 to 39 and require both the pin and the saw there. Enemy4Holder, the meteor, the black hole and the Enemy5 wind keep the wider half-run check, since they are not part of this requirement. The hard motion should still apply on top once the score threshold is crossed. The early check must not depend on the score reaching it.